The scene built from code is still missing whole parts of SampleScene. The laboratories and the research card tree do nothing yet. The player cannot take over a turret. Components that only the scene places are absent, such as camera-facing healthbars, wing sounds, the turning radar dish and the settings tabs. Defence buildings' data are plain Constraction assets rather than DefensiveConstr. The built scene should carry all of these so that research, the endings, turret control and the defence scripts behave as they do in the authored scene.

Right now the scene build stops at BuildHudScene and then activates the roots. The asset build ends with BuildHiveBuildings, which is marked to stay last. The new research, turret and pieces parts each need a place in that sequence, and the order matters. TurretFPSControl has to go on each turret's final prefab after the war part has given it its weapon and hinges, so it runs right after BuildHiveBuildings. The asset pieces (LppkAtCam, Swings, KRYTILKA, TryShader) touch the finished prefabs, so they run after that. On the scene side, research and the turret camera need the research menu and HUD that Scene.cs already builds. The scene pieces (AddScaleCard on cards, VjihPanel, settings tabs) need the cards and panels, so they come last. All of this must still happen before `roots.SetActive(true)`, so that Awake and OnEnable see the finished objects.

For the defence buildings I choose the asset type when the data is created in Construction, by routing it through a tab check. Replacing the asset afterwards is worse, because the Constraction reference is probably already held by cards, prefabs and the lookup tables. Separately, the hard-coded `MaxCountResearch… = 10` no longer belongs here. The research part owns the card tree, so the maximum counts should come from where the cards are registered; I still need to check that the research part sets them. The "0/10" label text stays as a placeholder. Tests should pin down several things. Every controlled turret's final has a TurretFPSControl. Defence data are DefensiveConstr and other data are not. The healthbar prefab has LppkAtCam. The research max counts match the real number of cards in each branch.